In UISagaMapZone, the local variable holding the freshly instantiated saga map button is called prefabButton. That name suggests it is the prefab asset and not the spawned instance. This makes the positioning and setup code easy to misread. The name should state plainly that it is the new button instance.

The method instantiates `prefab` under the zone's own transform and copies the slot's localPosition from `buttonsPositions[indexInZone]`. It then reparents the instance to `parent` with world position kept, calls `Setup(app, StartLevelIdx + indexInZone, transition)` and returns it. The variable is named `prefabButton`, and right next to the `prefab` field that reads as if the asset were being moved and set up, which is a real risk when someone edits this later. I am renaming it to `button` for every use inside that branch. I considered names like `instance`, but `button` matches what the method returns and how callers probably think of it.

Behavior must not change at all. The bounds check `buttonsPositions.Length > indexInZone`, the error log and the null return on a missing slot all stay as they are. No test needs new assertions, and existing map zone tests should pass unchanged. The same naming cleanup is happening in other UI files, such as UICoreGame's spawn helpers.